When no user session matches the client session id, filling in the payload's user details throws a null reference exception. The payload should still be built in that case, with no user name and no system name, so callers without a live session don't crash.

Right now I look up the session with FirstOrDefault on SessionManager.UserSessions by clientSessionId, then read session.UserName and session.UserType straight away. If the session has expired or the id is unknown, FirstOrDefault returns null and the first dereference throws. The later lines already expect a null session: PreviousLoginAt and CurrentLoginAt go through ?. and fall back to System.DateTime.Now. So only the user name and system name lines are inconsistent.

For the user name I'll use ?. so User becomes null. For the system name I'd rather not call GetSystemNameFromUserType with some made-up user type. I'll wrap that assignment in a null check and leave payload.System untouched when there is no session, instead of putting a guessed value there. A test should build the payload with an unknown session id and check that it doesn't throw, that User is null, and that System keeps whatever value it had before. It should also check that a valid session still fills in both fields as it does today.